When a search in this view model fails, the progress ring stays on screen forever. The same thing happens in a second async operation that has the same catch handler. The busy indicator should always go away when an operation ends, whether it succeeds or fails. Otherwise the user sees a spinner that never stops.

The search handler sets ProgressRingVisible to true and runs logic.DoProcess through Task.Run, or uses TestResponse instead. It clears the flag only on the path where nothing throws, right after the response comes back, whether or not the search succeeded. The existing comment even says so: if anything throws before that line, the bare catch plays the Hand sound and raises a MetroNotification, but the ring keeps showing. A second handler further down has the same catch, so it probably leaks the indicator the same way.

A finally block would be the obvious fix. However, the path where nothing throws clears the flag partway through, before the grid is rebuilt, and I don't want to change when that happens. Instead I'll clear the flag at the top of each catch as well and update the comment to match. A test should make the search throw and then check that ProgressRingVisible is false and that the notification was still raised.